The create-project-from-template job no longer builds against the shared enums and the placeholder resolver factory. Names it relies on have been renamed: naming-rule language placeholders, the project-creation automated-action trigger, the offline termbase type, TM engine and context types, and the DB schema state. The factory's overload that took the creation parameters is also gone. The job should build again and behave as before. TM and LiveAdapt names must still resolve per target language, template naming rules must still get the template name, and post-creation actions must still count toward progress and run.

Today the job fills the placeholder resolver with LangIsoCode2/3 and MuseLangIsoCode2/3 before resolving TM and LiveAdapt naming rules. It does this once in createNewOrAddExistingTranslationMemoriesAndMuses, and again per language in the TM and LiveAdapt loops. It checks AutomatedActionTriggers.AfterCreatingNewProject both when counting global progress steps and when running post-creation actions. It skips TBType.OfflineCopy termbases with a warning, and it creates local TMs from TMEngineType.v8/v7, TMContextType.FromPrevNextTU/FromPrevNextTUWithID and DBSchemaState.NotInUse. All of these names have been renamed in the shared code, so the file no longer compiles. The factory call with createParams fails for the same reason.

The fix is mostly a mechanical mapping. TM language placeholders become TMTrgLangIso2/3 and the LiveAdapt ones become MuseTrgLangIso2/3. The trigger becomes ProjectCreation, and the wrap-up and document-removal code elsewhere moves to ProjectWrapUp and DocumentRemoved the same way. The engine types become NGTMEngine for the ngtm case and OldTMEngine otherwise. For context, FromPrevNextTU maps to SimpleContext and the WithID variant to DoubleContext. The first flag stays true for either, and only DoubleContext sets the second. I keep the expressions shaped as they are so the boolean arguments to TMGlobalInfo don't drift. The comments above still describe "FromPrevNextTU variants" and "v8/v7". That reads oddly now, but the meaning still matches.

The resolver is the one spot that is more than a rename. The two-argument Create goes away, so I call the one-argument form and set ProjectTemplatePlaceholderType.Template from createParams.TemplateResource.Name myself. I prefer that to adding a new overload back into the factory. It keeps the factory independent of creation parameters and puts the one job-specific value where it is known. It still needs a look whether the old overload filled anything besides the template name from createParams; if it did, those values have to be set here too. The earlier resolver in createNewOrAddExistingTranslationMemoriesAndMuses already uses the one-argument form and sets no template value, and I leave that as it is.

Some mappings need care. DBSchemaState.Unknown replacing NotInUse is the nearest member that exists. I should check whether TMFunctions.CreateLocal treats Unknown differently, for example by probing the schema. TBType.Offline also appears to absorb the former SampleTB value in the sync code. If so, the "skip offline copies" check here probably also skips what used to be sample termbases when their metadata matches. I need to check whether that is right before relying on the warning text.

The ordering stays the same. The resolver is still built only after CoreInfo is filled. Language placeholders are still set before CreateTMIfNeeded and createMuseIfNeeded resolve their rules, so each language resolves to its own name. The progress-step count and the run check must use the same trigger, or the progress bar will be off by one.

Tests should pin down a few things. A naming rule with the TM and LiveAdapt target-language placeholders must resolve to distinct names per target language, in both 2- and 3-letter form. A rule using the template placeholder must yield the template resource's name. A ProjectCreation action must add one progress step and run. A created TM must keep previous/next context for both context types and IDs only for DoubleContext, and its engine must follow the ngtm flag.